When the same item ID appears more than once in a first-time items collection, only the first slot is ever considered. Once that slot has an instance assigned, later duplicate slots are never granted. Each duplicate entry should be fillable in turn, so every configured first-time grant can be awarded.

Right now the loop over firstTimeItemCollections finds the slot with Array.IndexOf on FirstTimeItemIDs, and that always returns the earliest match. The comment below says the code then checks that the item was found and not yet granted. So if the first matching slot already has a non-empty InstanceIDs entry, we stop there. Any later slot with the same itemID is never reached.

I want to keep searching past slots that are already filled. I'll call Array.IndexOf again, starting at currIndex + 1, until it finds a slot whose InstanceIDs entry is null or empty or it returns -1. This keeps the existing downstream check intact and avoids building a separate list of indices.

This assumes InstanceIDs is parallel to FirstTimeItemIDs and at least as long. That probably holds, but it's worth confirming. When every duplicate is filled, currIndex ends at -1 and the existing check handles it.

A test should use a collection with the same ID listed twice. It should grant both slots in order and confirm that a third attempt grants nothing.